Issuers whose municipal system is one of the ABRASF variants (Abrasf202, Abrasf203, Abrasf204, Abaco, ABRASF, ABRASFV2, CDATAV2, NotaBlu) are not routed through the ABRASF lot processing, so their RPS XML is not converted into the city layout. They need the same handling webiss_cep already gets, so these cities can issue notes.

In the ABRASF lot processor, a switch on `_emitente.TipoSistema` decides how the unified standard XML is turned into the municipal layout. Today only webiss_cep goes through `ObterXmlWebIssDoXmlPadrao`, and pjbank has its own branch. The ABRASF variants now reach this processor through the factory, but none of them is listed in this switch, so they fall through and never get converted. They follow the same standard as webiss_cep, so the simplest fix is to add them as cases on that existing branch rather than write a separate converter for each one. What still needs a look is whether any of them, probably the 2.03/2.04 schema versions, needs different namespaces or elements than the WebIss conversion produces.

The same list of systems also has to go into the Abrasf-side switches in the other classes that handle sending and querying, or those steps will still reject these systems. I'm also dropping the using directives this file no longer needs. A test should check that each of the new values produces the WebIss-shaped XML. It should also check that pjbank and the default path behave as before.